Across the business-logic and MQTT code, many calls cast a value to the type it already has. Examples are attribute enum members cast to their own enum before being passed to the read, write and exists helpers, an object-class constant cast to its own class, and method results wrapped in casts to their own return type. These casts add noise to long lines, hide which conversions actually matter, and trigger redundant-cast diagnostics. I want them gone wherever they are no-ops, with no change to which attributes are read or written, or to any value produced.

The MQTT settings class reaches the production-monitoring object through the BLConnection helper for everything it does except loading topics, which goes through ReadHelpers. It reads settings, checks whether topic paths, TLS and reset are supported, gathers status, writes the period, topic selection and TLS flag, loads topics and triggers a reset. Every one of these calls passes an attribute as `(GARSAREX.ArcLink.Attributes.ProductionMonitoring)ProductionMonitoring.Xxx`. Two of them, MQTTEnable and MQTT_TLSEnable in the reads, add an extra pair of parentheses as well. This makes each line long, and the cast is the first thing a reader sees instead of the attribute name.

My understanding is that `ProductionMonitoring` in this file probably already resolves to the ArcLink attribute enum through a using directive, so the cast converts a value to its own type. Before I drop anything, I need to confirm this against the usings and any local type with the same name. If `ProductionMonitoring` were a separate enum with matching members, the cast would be doing a real conversion. Removing it would then either break the build or quietly send a different overload a different numeric id. The compiler is the check here. If the casts are redundant, the code builds with no new errors and binds to the same overloads of ReadBooleanAttribute, ReadStringAttribute, ReadShortAttribute, ReadByteAttribute, ReadAttributeEnumeration, AttributeExists, the write helpers and GetAttributeEnumerationValues.

I could instead add a local alias for the long enum name, or wrap the BLConnection calls in small helpers for this class. Both add new surface just to hide something that does not need to exist. Deleting the no-op casts is the smallest change that makes the code clearer, and it keeps every call site's meaning unchanged. I am leaving the casts that matter. Examples are `Convert.ToByte` around ReadByteAttribute, `ushort.Parse` on TelemetryPeriod, and `.ToString()` on the short reads. These do real work or shape the settings model, so they stay as they are.

The same pattern shows up elsewhere, so I am treating it as one cleanup. The WiFi backup class casts `ObjectClass.TYPE_WNET_CTL` to `ObjectClass` and casts Wifi attributes to `GARSAREX.ArcLink.Attributes.Wifi`. The wire-drive backup code does the same with WireDrive attributes, and so does the WFS read helper. One spot wraps `Convert.ToInt16(flag)` in `(Int16)`, and another wraps `binaryReader.ReadUInt32()` in `(UInt32)`. The last two are plainly identity casts, because the methods already return those types. The enum ones need the same using check as the MQTT file, and other files with the same habit probably need a look too. The sign-reinterpreting casts, such as `(sbyte)` on byte reads and `(byte)Convert.ToSByte(...)` on writes, do real conversions, so they stay untouched.

For edge cases, overload resolution is the main risk. If any helper has both an enum-typed and an integer-typed overload, removing a cast to the enum's own type still selects the enum overload, so nothing changes. The indexing into autoSettingEnums with a short index behaves the same with or without the outer cast. The endian conversion receives the same uint either way. Runtime behaviour, including the ordering comments about credentials being sent before TelemetryPeriod parses, is untouched.

A test should pin down that attribute identity is preserved. That means capturing, through a fake or recorded connection, which object id and attribute id each MQTT read, write and exists call uses, and comparing the result against the expected ProductionMonitoring members. The same goes for the WiFi and wire-drive backup round-trips. A clean build with redundant-cast diagnostics enabled for these files is the other thing worth keeping.